Several comments in the search-query definitions cite source files by names that no longer exist. Examples are AllocationTreeForm.5.cs, InputForm.9.cs, KZJFtn.cs, TW840_000.cs and SJExcept.cs. Those files have since been renamed to descriptive names such as the allocation form's ManualAllocation part and SectionForm2. Anyone who follows one of these cross-references to check why a query filters or hands back a given column finds nothing. The comments should point at the current file names, with the same line ranges, so that they can be navigated again. No query behaviour should change.

The switch cases for the search screens, among them SSeib0, SSlip0, STogo0 and SJExcept0, each carry a comment. The comment names the table aliases the filter uses and the columns the screen hands back, and it cites file:line locations as evidence. Some of those citations use stale file names. AllocationTreeForm.5.cs, InputForm.9.cs, KZJFtn.cs, TW840_000.cs and SJExcept.cs no longer match files in the project. The numbered partial-class names have become descriptive ones, and the opaque names have become the form names. The comments still state the right facts, but the pointers are dead.

Going by the renames made in the other files alongside this one, the mapping is as follows. AllocationTreeForm.5.cs becomes AllocationTreeForm.ManualAllocation.cs. InputForm.9.cs becomes InputForm.ModeSelection.cs, KZJFtn.cs becomes SectionForm2.cs, and TW840_000.cs becomes TogoSearchForm.cs. SJExcept.cs becomes AllocationForm4.cs, which fits because the comment already calls that screen AllocationForm4. I keep every line number and range exactly as it is (655, 571-636, 273, 67-94, 158-201). A rename alone shouldn't shift content. I haven't confirmed that, though, so I'd probably spot-check a couple of the targets, for example that AllocationTreeForm.ManualAllocation.cs:655 really is the seiban filter.

I could have stripped the file citations and left only the prose. That would throw away the main value of these comments, which is that each claim about a query can be checked against the code that consumes it. I also considered adding a central map from old names to new ones, but that leaves readers doing two lookups. A direct substitution is the smallest change that restores navigation.

There are some edge cases to watch. The relative citation ":76-97" in the SJExcept0 comment borrows its file from the preceding reference. Once SJExcept.cs becomes AllocationForm4.cs, it resolves to AllocationForm4.cs as well, which is the intent, so it stays as it is. Some references, such as EditDbControl.cs and SearchForm.cs, were never renamed and need no change. The sibling query files get the same treatment for names like AllocationTreeForm.4.cs, DataHouseControl.9.cs, FormManager.11.cs, DataEntryForm.9.cs and BomDetailForm.13.cs. The remaining files should be searched for any numbered partial name or old opaque name that is still left.

These edits touch only comments, so no SQL string, table alias or TableQuery argument changes, and the build output should be identical. No unit test covers this. The useful check is a scan across the comments, confirming that every cited file name resolves to an existing source file. It could run as a small script or as a test that greps for `\w+\.cs` references and looks each one up. That would catch the next rename before the comments rot again.